The coordinate helper code produces compiler and analyzer warnings: the key-encoding helper declares a date-based local value that it never uses, and the pixel-position calculations that convert latitude/longitude into a tile and an in-tile position wrap integer expressions in casts that do nothing. I want this noise gone so real warnings stand out, with no change at all to the keys or the positions these helpers produce.

In webKeyEncode, a timestamp string is built from today's day of the month and then ignored. The returned key is just EncodeMD5 of commKey plus data. Deleting the local therefore cannot change the output, and it removes an unused-variable warning. I leave the hashing itself alone. The position calculations in the function that computes wChar and hChar, and in LonLat2MapIdxPos, cast the parenthesised product to int before dividing by picHeight or picWidth. iLat and iLon are declared int, and hChar and wChar are int. iLat2, iLon2, picHeight and picWidth are probably int as well, so the product is already int and the cast is redundant. Removing it keeps plain integer multiplication followed by truncating integer division, so ypos and xpos stay the same.

The one assumption I need to confirm is the type of CommonGlobals.Y_Desktop and X_Desktop, along with iLat2/iLon2 and picWidth/picHeight. If any of them were floating point, the cast would be doing real work. Dropping it would then make the expression non-integer, and assigning it to the out int parameters would fail to compile rather than silently change results. So a clean build is the main check. A test should pin a few known latitude/longitude inputs, including ones near tile edges, to their exact mapid, xpos and ypos. It should also pin webKeyEncode's output for a fixed input, so both are shown to be unchanged.